The Digger engine code is full of magic values. Property-change notifications and registered state properties use hand-typed name strings. The enemy name prefix and sound/effect names such as "DiggerFire", "DiggerDies" and "GoldBroken" are literals scattered across classes. The 20000-point extra-life threshold is repeated in several places, and zero durations are spelled out in several different ways. A rename or a retuned value can silently break bindings or gameplay. Tidy this so that names are checked by the compiler, shared values live in one place, and behaviour stays the same.

In the game field model, the AvailablePlayerObjects and Level setters raise PropertyChanged with literal strings, and UpdateNumberOfAvailablePlayerObjects repeats the "AvailablePlayerObjects" string. Enemy does the same with "Mode" in both RegisterStateProperty and its setter, and the gold class passes "IsMoving" to RegisterStateProperty. If someone renames one of these properties, the string stays stale and nothing complains. Switching to nameof gives the identical string at runtime and makes the compiler keep it correct. That makes it a pure refactor for any binding that listens today.

The extra-life logic uses 20000 in two places. The awarding path adds 20000 to scoreToGetNextExtraLife. The level-save path computes the next threshold as 20000 * (PretenderBar.Value / 20000 + 1). These two must always agree, or the lives schedule drifts. I'll route both through a single ExtraLifeScoreStep constant on the class. That needs a look to confirm it is declared where CreateEnemy's class can see it. The integer division in the save path has to stay integer division, so the constant should be an int to match the existing arithmetic.

Asset and object names are the other magic strings. CreateEnemy formats "Enemy" plus a counter. The digger plays "DiggerFire" and "DiggerDies", and the gold plays "GoldBroken". These names have to match whatever the animator and sound layer look up. I'd rather they lived beside other configuration in GameSettings than inside the game logic, so I'll add EnemyObjectName, DiggerFireSound, DiggerDiesSound and GoldBrokenSound there. The values must stay byte-for-byte the same as the current literals. Enemy names in particular may be persisted or matched by prefix, so "Enemy" must remain the value.

Zero durations are written as TimeSpan.FromSeconds(0.0), TimeSpan.FromMilliseconds(0.0) or TimeSpan.FromMilliseconds(0). That covers bonusModeElapsedTime in StartBonusMode, enemyAppearanceElapsedTime in ClearLevelCounters and after an enemy spawn, the UpdatePosition call for pushed gold, the digger's fireballReloadingTime, and the enemy's enemyInSameModeLifetime. TimeSpan.Zero is equal and clearer. ClearLevelCounters still sets bonusModeElapsedTime to null, because null means bonus mode is off, and that is distinct from a zero duration and must not change.

There are smaller cleanups in the same spirit. OnCellLoaded copies CellModelLoaded to a local and null-checks it before invoking. The null-conditional Invoke reads the delegate once, so it keeps the same race-free semantics in one line. In the digger, I'll inline the temporary gameModel casts in the update and fire paths; the cast and the calls, Level.FireballReloadTime and CreateBullet, remain the same. I'm deliberately not touching the EneyMode spelling or the 250/400 enemy scores here. Renaming a public enum is a broader, breaking change, and the 250 score is repeated only inside Enemy, not across classes.

Since behaviour should be unchanged, tests should pin the observable values. PropertyChanged should fire with "AvailablePlayerObjects", "Level" and "Mode". A created enemy should be named "Enemy_1", then "Enemy_2", and so on. The extra-life threshold after saving with a PretenderBar value below, at and above a multiple of 20000 should be the next multiple above the current score. Awarding a life should advance the threshold by exactly 20000. The digger firing, the digger dying and gold breaking should request the same effect and sound names as before.